The BattleManager partial files no longer build. They still import namespaces such as SMVarManager and Network, and they still use old enum member names, for example ECOMBO_STATE.ECOMBO_STATE_NONE. These no longer match the rest of the project. The battle code needs to compile again against the current definitions.

This part of BattleManager imports SMVarManager and Network. It also starts m_SkillComboState at ECOMBO_STATE.ECOMBO_STATE_NONE. The other partial does the same kind of thing: it imports CommonLogic, CommonDefine, SMNetwork, Network, Video and NativePlugins, and it sets card state through (int)EBATTLE_CARD_STATE.eFIELD. The probable cause is that those namespaces and member names have changed elsewhere. The fix is to point each usage at what exists now: ECOMBO_STATE.eNONE for the combo state, and BattleCard.CARD_STATE_FIELD for the card state. I am dropping the using directives instead of re-declaring the old names. Shims would only keep the stale vocabulary alive.

I still need to check that nothing left in this file depends on the dropped namespaces. Any leftover member that did would fail to compile. I also need to confirm that eNONE has the same meaning as the old NONE value. The hand-deal animation now starts from eCARDANIM_COST_IN_0 + i, so there must be one consecutive enum entry per hand slot. A successful compile is the main check. After that, a check that the combo state starts at none, and that every hand slot plays a valid animation, would pin the behaviour down.